The two world vehicle tables, world_ride_map_flg_idx_tbl and world_ride_pos_idx_tbl, are declared but never filled, so any code that reads them fails. Boarding, leaving or saving the ship, airship or other flying vehicle on the world map should keep its place and facing.

Right now world_ride_map_flg_idx_tbl and world_ride_pos_idx_tbl are only declared. They stay null, so any lookup of the vehicle flag or position index throws instead of reaching the flag or variable. The tables are indexed [mode, world]. Mode 0 keeps no vehicle, and modes 1 to 3 are the ship, the airship and the other flying vehicle. The position table is indexed [mode * 2 + x or y, world], and the facing slot is [6 + mode, world]. get_now_world returns only world 0, so one column per row is enough. I fill it from the flags and variables that gameSystem.10.cs and 16.cs already set next to these calls. Those are KEY_SENSOR_INIT, 58 and 65 for the flags. For positions and facings they are 253/254, 93/94, 95/96, KEY_DIR_25, KEY_DIR_26 and KEY_DIR_17.

I considered inlining the indices at each call site. I rejected that because the callers already index the tables. Mode 0 maps to -1, so callers must not use it as a flag index; that still needs a check. The position table covers only rows 0 to 5 for x and y and rows 6 to 8 for facing. Nothing in these tables handles a mode * 2 + 1 row that would land on 7 or 8, so the index arithmetic at the call sites needs a look. A test should board each vehicle, move, dismount, and check that the saved flag, coordinates and facing match these variables.